Opening an NC's attachment list given only the NC's id crashes: nothing supplies the parameter model or the question, so loading the audit header fails. The attachments of a non-conformity should load from its id alone, with the checklist taken from the detail's own answer, so callers that have nothing else can still show them.

Today GetAllegatiDettaglio ends by calling GetAuditAndCategoria with ParameterModel.Titolo, which throws when no parameter model was given. Inside GetAuditAndCategoria the checklist comes from ParameterModel?.Checklist, or else from GetAuditChecklist using Domanda.IdChecklist. On the detail path Domanda is null, so that fallback throws as well. The existing comment assumes the caller always passes the checklist in its parameter, and a caller holding only PkidRispostaDettaglio breaks that assumption.

I make the title access null-conditional. For the checklist I keep the order: the parameter's checklist first, then Domanda's IdChecklist, and only then a lookup of the question through GetAuditDomandaByIdRisposta with the detail's IdRispostaGuid. Forcing every caller to build a parameter model would push the work onto each call site, and the answer guid is already at hand. The test inserts an NC and one audio attachment on an audit-101 question, then builds the view model with only the detail's PKID. It should pin down that the single attachment comes back by name and that nothing throws along the way.